A layout definition can give a control a colour value that cannot be parsed, such as COLOR='no colour' or BACKGROUNDCOLOR='#12'. Building the configurable control should not fail or drop that control when this happens. The control should still be created, with the default colours it would have had if no colour were specified. One bad attribute in a user-edited layout should not break the whole form.

The configurable control builds child controls from a layout XML string. A label can carry COLOR and BACKGROUNDCOLOR attributes, and a valid name like 'Red', 'transparent' or '#102030' is applied today. What happens with a value that does not parse still needs a look in the colour handling. It probably either throws from the colour conversion or assigns some unintended colour. I want a garbage value to be ignored: the label keeps the colour a fresh Label has, and the rest of the layout still loads. I'd rather have the parser fall back than make each caller guard against it, because COLOR and BACKGROUNDCOLOR probably share one conversion path. Fixing it there covers every control type that takes colours. A hex string that is too short like '#12' and a non-name like 'no colour' are the two cases worth covering.

In the existing layout test I'll add a label named BadColor with both malformed attributes, placed after the unknown element. I'll assert that its ForeColor equals New Label().ForeColor, so the expected default does not depend on the theme. This label adds one more child to the first container, so the count assertion there moves from 13 to 14. The test also pins down that building the whole layout does not throw because of the bad values.